The ZENVATRO device model lives in a namespace that itself contains a CoDIA segment, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because of that, a plain "CoDIA." prefix in an import can bind to the project's own nested namespace instead of the external CoDIA framework, most visibly where imports sit inside the namespace block. The device model files should always refer to the framework unambiguously and consistently. Imports that a file does not actually use should stop being active, so the build stays clean and each file's real dependencies are easy to see.

Right now this file opens with a long block of "using CoDIA.…" directives: Infrastructure.DataTypes, several Extension interfaces, the BasicListener framework, DataObjects and its Attributes, Framework, Operational and Profibus sub-namespaces, Constants, Validator, and the EDD data object namespaces. It then declares ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Inside that namespace the name CoDIA is ambiguous, because the enclosing ZenbeFen.Components.CoDIA namespace shadows the external framework's root. This file's imports sit at file level, above the namespace, so they probably resolve correctly today. Sibling files in the same model, including one that puts its imports inside the namespace block, are more exposed. I want one rule for the whole model rather than one that only works depending on where the imports are placed.

So I'm qualifying every framework import with global::. It makes the intent explicit, stops the project's own CoDIA segment from ever capturing the lookup, and matches the form I'm applying across the other ZENVATRO files. I considered the alternatives the code suggests. Renaming the project namespace would touch every file and every consumer. Moving the imports about to dodge the shadowing is fragile, and it doesn't help files whose imports have to stay inside the namespace block. global:: is local to each directive and leaves the namespace declaration as it is.

While I'm in these directives I'm also deactivating the ones this file probably doesn't use. That covers Infrastructure.DataTypes, AbstractDataTypes, Interfaces.Device, the three BasicListener namespaces, the Profibus DataObjects namespace, Constants, Validator, and the two Operational namespaces. I'm commenting them out rather than deleting them, so it's easy to restore one if a type turns out to come from it. The imports I keep active are Interfaces, DataTypes, DataObjects and its Framework, Attributes and Profibus.Attributes, Framework.Attributes, and the three EDDDataObjects namespaces. The System, System.IO.Ports and System.Threading imports stay as they are.

The risk is an extension method or attribute that quietly comes from one of the deactivated namespaces. A missing attribute type fails at compile time, but I still need to check each one against the class body, since attributes like validators are easy to overlook. The same treatment goes into the other ZENVATRO files, most with their own set of deactivated imports. The test that matters is a full build of the device model. Every type and attribute should resolve to the framework, nothing should be reported as missing, and the model should behave the same at runtime, because no code beyond the imports changes.